The test scenes that are built in code lack many of the objects and references that the game's scripts expect in a real level and in the main menu. The missing pieces include the pause menu and its sub-screens, the dialogue box, the overlay texts, a cutscene manager, a camera impulse source, the player's animator child, the player's soul, friction materials and rain particles. Because of this, tests for pausing and audio settings, for cutscenes and for detailed player control either hit null references or check the wrong objects. The built scenes should carry what those scripts reach for, so that these behaviours can be tested end to end.

Today the scene builder gives the main menu its save-slot buttons, breadcrumbs, a loading canvas and a fader. It gives a level the managers, an FXManager and a camera with a CameraManager that has only an Animator. The canvas helper gets a chapter box, a dialog box and a messages box, and the player is a root object. The Animator sits on that root, next to the controllers and PlatformerCharacter2D. The jump-land effects are inactive templates parented under the FXManager. That was enough for simple movement tests, but the new audio, pause, cutscene and player tests reach much further into the scripts.

The pause tests open the menu and then work through it. They expect a `pnlPause` screen with `btnResume` selected, then settings and controls screens whose CanvasGroup alpha switches. So I want a small `Panel` helper that makes a CanvasGroup with a MenuPanelManager, and a `Btn` helper that adds a Button and wires its click. The panels must be created in the order SetState indexes them: pause, settings, controller settings. I'll leave a comment saying so, because anyone who reorders them breaks the menu without any error. The quit button's label is named `lt_quit`, which is its dictionary key. GameController.Awake translates labels by name, so the name itself carries the translation. The main menu also gets a `pnlOptions` with a back button bound to FnBack.

The cutscene tests need several pieces. They need the UIManager's dialogue box canvas with its Animator and its name and line texts. They need an OverlayTextManager with `TextRight` and `TextEvil`, set through `Set` because those fields are probably not public. Each overlay text needs a Febucci TextAnimatorPlayer. They also need a CutsceneManager whose MomentumCamera is a Cinemachine virtual camera. I disable that camera so it doesn't take over the view before a cutscene asks for it. The CameraManager gets a CinemachineImpulseSource, which its shake code probably needs. The helper also gets a post-processing Volume, the rescued-souls panel, its per-chapter prefab and breadcrumbs.

For the player, the tests read `platformerController.m_Anim`, so the Animator moves onto a child "Character" that carries a PlayerAnimatorHelper. This is probably where animation events are meant to arrive. The PlayerSoul child gets the "PlayerSoul" tag, the player's layer, a trigger BoxCollider2D and a soulscript. Its particles start inactive. I add FrictionMat, and a NoFrictionMat with friction 0, so that switching materials on slopes or in the air doesn't dereference null. `m_WhatCanTouch` uses the same Default and Terrain mask as `m_WhatIsGround`, and rain drops become a ParticleSystem child.

For the jump-land leaves and smoke, I load the real prefabs from Resources instead of making templates. The player tests count transforms whose names start with `fxJumpLandLeaves`. Real prefabs behave the way the game spawns them, and an inactive template child would not match, since FindObjectsOfType skips inactive objects. fxDie and fxRespawn stay as templates. There are things I still need to check. The Resources paths `Prefabs/FX/...` and `Prefabs/CanvasSouls/pnlRescuedSoulsPerChapter` must exist, the "PlayerSoul" tag must be defined, and the new managers must not need anything further in Awake.

The tests should pin down several things. The menu pauses time and the in-game buses, and leaves `btnResume` selected. Settings and back move between screens by alpha. Landing spawns leaves without counting a template. The animator's `hSpeed` follows the stick. A cutscene trigger plays its timeline with the letterbox bars, then hands control back.